When a CAN configuration is updated from a file that yields no CAN controllers (for example, a LIN file picked by mistake), the update fails, but the existing CAN hardware is already gone from the processor, along with the user objects on it such as loggings. A failed update should leave the current hardware and its user objects exactly as they were, and should report an error. Otherwise one wrong file choice wipes out the user's setup.

Today UpdateBaseDBCConfiguration runs inside KeepUserObjects and first calls RemoveHardware for DelayedCANHardware, then AddHardware on the new instance. AddHardware returns false when the new hardware has no controllers, but by then the old hardware has already been taken off processor.HardwareList. RemoveHardware also clears processor.CANSystem whenever no DelayedCANHardware is left. UpdateBaseLINConfiguration follows the same order. I want the controller check to happen before anything is removed. A ReplaceHardware helper, with the check moved into a small HasControllers, does that and serves both the CAN and LIN update paths. Only the successful case then removes the old hardware. RemoveHardware should also clear CANSystem or LINSystem only when it belongs to the hardware being removed.

In the CAN test I unload the hardware and add a Logging to it. I then update from the LIN sample file with sparse off. The test should pin that the call returns false, that exactly one entry appears in host.Errors.LogView with code 2016 (probably raised through the KeepUserObjects path; I still need to check where), that the very same hardware instance is the only one on the processor, and that its single logging is still named CanLogger. After that, the existing update from CanConfig2.xml must still succeed. While here, I also assert that the third message's first signal decodes as MessageEndianess.Motorola, which needs the enums namespace imported.